A module that is already plugged in when the program starts reaches the device menu but is never drawn, so a user cannot open it. The UI tests miss this because they only plug modules in after startup and click menu items from code, not with the mouse. I want the tests to cover a module present from the start and to open its page the way a user does, so this failure shows up in the tests.

Today the fixture runs the assembly's entry point on an STA thread and nothing is connected beforehand. The device test creates its StandIn(90, 2) only after the program is running, then calls Click on the menu item on the UI thread. That call skips whether the item was ever painted or can be hit on screen. The main form's DevicesChanged handler trusts InvokeRequired. Under Mono that stays false for a while after OnLoad, so a startup module gets its menu built on DeviceManager's thread and is never drawn. So the handler has to always go through BeginInvoke, and the tests have to create that startup case and click the way a user does.

In the fixture, before starting the program, I create the start module and wait until its port file exists. Otherwise the program might start before the device is visible and the test would silently cover the late-plug case instead. I expose it as StartModuleDevice. I add a User helper that runs xdotool on the tests' X display, and a UserClick helper that reads the control's screen centre through OnUI. The fixture disposes the module after joining the program thread. The device test also wraps it in using, so StandIn.Dispose probably needs to tolerate a second call; that still needs a look. OpenPage should wait for a visible page whose Device Id matches the item's ISN, because a real click lands asynchronously. That pins down that the clicked module, not some other one, opens.